The GPT system-partition check tests the attribute field against raw hexadecimal masks, so a reader cannot tell which attribute each mask means without counting bits. The masks should be readable by name and shared, with the check's behaviour exactly as it is today.

Right now the check on gptAuditedPart.Attributes ANDs the value against three literal masks: 0x0000000000000001UL, 0x4000000000000000UL and 0x1000000000000000UL. The comment explains these as bits 0, 60 and 62, but the literals list them in a different order, which makes them easy to misread. Going by the GPT attribute layout, bit 0 is "platform required", bit 62 is the basic-data "hidden" flag and bit 60 is the basic-data "read-only" flag. I want to give each a name next to the partition type values on GptPartitionType, not in a local constant here, so other code that reads GPT attributes can use the same names.

The new members must be ulong constants with exactly these values. An enum would not work, because it would not combine with Attributes under & without casts, and a wrong value would quietly change which partitions count. The way && and || group in this expression stays the same, so a BIOS boot partition still always counts. A test should confirm that each named member equals its old literal, and that system partitions with each bit set are still excluded.